Processing a fragment pair crashes with a null reference in two places. It happens when no reference node is found on the source fragment while nodeId is 0. It also happens in the fallback that reads an id from the bolt document when that document's sub-object is missing. Such cases should be skipped quietly so the operation finishes instead of aborting.

When nodeId is 0L, the code looks up referenceNode3D2 through ReferenceFinder.C on the source Fragment3D, then at once reads referenceNode3D2.DisplayName to find the matching node on pair.TargetOperation. The lookup is cast with "as ReferenceNode3D", so it can be null, and the DisplayName read then throws. I'll guard the second lookup with a null check on referenceNode3D2 and leave referenceNode3D3 as it was. The code further on probably already copes with a missing reference node, but I still need to check that.

Later, the else-if branch reads boltDocument.c().a() into num5. Its condition is written as "c() == null || a() != 0", so a null c() goes into the branch and dereferences null. The earlier check on boltDocument.c() shows what was meant: a null or a zero id means nothing to use. So the condition should be "!= null && a() != 0". Tests should cover a source fragment with no reference node, and a bolt document whose c() is null, and confirm that num5 keeps its earlier value in that second case.